The upload jobs do not agree on how they label the same work. One upload job reports itself as a plain upload, another as a device upload, another under an FMCW-specific name. Each also uses its own command name for the same parameter read, and its own job-type name for the false-signal, false-signal curve blob and comparison-curve sub-jobs. Anything that dispatches, logs or filters by job type or command therefore has to know every variant.

All upload jobs should report one shared set of job types and use one read command for parameter uploads. Behaviour toward the device should stay the same.

In this class the constructor sets jobType to JobTypes.Upload. The packet that reads the device-config structure when "DeviceUnit" is not fully loaded is built with NetCommWrapper.Command.PD2_RD_G3, and so is the packet for the standard V3 pages. The class also builds three sub-job requests, typed JobTypes.LoadFalseEcho, JobTypes.LoadFalseEchoCurveStorage and JobTypes.LoadComparisonCurve. The sibling upload jobs do the same work under different names: ReadEchoCurves, job_falseSignal, falseEchoCurve for the false-signal step, and GetDword, READ_DATA_G3, CMD_UPLOADDEVICE for the read. The names probably grew up separately in each class, so nothing can treat "an upload" or "a false-signal load" as one thing.

I'll move every upload job onto shared identifiers: Command.upload for the parameter reads, and falseSignal, falseSignalCurveBlob and echoCurveStorage for the three sub-jobs. I could keep the old names and add a translation table, but that keeps the spread alive and gives every new consumer another mapping to get wrong. Renaming at the source is the smaller and clearer fix.

The owning job type needs care. The upload jobs are not all alike: some are used as a synchronous GUI upload and some as a non-synchronised one. This class gets uploadGuiNonSync, like the FMCW variant that derives from a shared base. The other upload classes get uploadGui. I need to check that whatever consumes these types keeps that split, and that no caller still expects the old Upload value.

Some things must stay untouched:
- The parameters on each packet, such as the Vvo3IndexNo for DeviceConfig and the per-item entries.
- The SpecificData payloads, including the "LoadComparisonCurve" selection string. That string is a selection inside the request, not a job type.
- The guards, such as the FalseSignal null check and EchoCurveStorageAvailable.

Outside this file, the enum declarations for JobTypes and NetCommWrapper.Command need the new members. NetCommWrapper must map Command.upload to the same wire request the old read commands produced. CommJobFalseEchoBlobP3 and CommJobEchoCurveStorage may branch on the incoming JobType, so they still need a look. Once every reference is gone, the old members can be removed, so stale uses fail at compile time.

Tests should check that each upload job reports the expected job type. Each packet it builds should carry the upload command with the same structure index and item parameters as before. The false-signal, curve-blob and comparison-curve sub-jobs should be created with the shared job types and unchanged SpecificData.